A parameter given as a generic list, such as a List of Guids, is stored as the list object itself. Enums and dates are already normalised to plain forms before crossing the wire. A list should be stored as a typed array of its items so it serialises in a form the JSON known types hold.

Today the parameter-adding code creates _parms if it is null. It turns an Enum into its int value and a date into an ISO string, and everything else falls through to the plain branch. So a generic list goes into _parms as it is. The serializer on the other side probably only knows array forms among its known types, so a List<T> parameter does not round-trip. That is the gap I want to close alongside the new callers that probably pass lists.

I'll add a branch after the date handling and before the fallback. It applies when the parameter is an IList and its type is generic. The generic check keeps arrays themselves, which are also IList, out of this path, so they fall through unchanged. I'll build the array with Array.CreateInstance from the first generic argument and the list's Count, then CopyTo it. This keeps the element type, so a List<Guid> becomes a Guid[] and not an object[]. A generic type that implements non-generic IList but whose first type argument is not the item type would misbehave, so that's worth a look. An empty list yields an empty typed array. The comment above the normalisation should mention lists too. A test should check that a List<int> arrives as an int[] with the same items in order, that an empty list gives an empty array, and that arrays and enums behave as before.